When a PPS output is read back from the device and its width or delay differs from what the model holds, the view is not refreshed, so the screen keeps showing stale values. A change in width or delay reported by the device should update the view, the same as other retrieved settings.

The PPS output reply parser converts the width and delay tokens and passes them to mModel33xx.Pps.SetOutputWidth and SetOutputDelay, but it throws away their return values. The parser tracks a hasChanged flag, probably used to raise the update-view event. Width and delay never set it, so a device-side change in either leaves hasChanged false unless something else in the reply also changed, and no refresh fires. The setters appear to return a bool meaning the value actually changed, so the fix is to set hasChanged = true when they return true. I am not adding a separate comparison against the old value. Failed conversions keep their current path: log and leave the model alone.

The test sends a width of 1000. It then hooks AddUpdateViewEventHandler and retrieves again from a stub that reports 50000. It checks that the model now holds 50000 and that exactly one update fires. An unchanged readback should still fire none, which is worth checking too.